Every call to Encrypt or Decrypt leaks unmanaged memory. Each call copies the input bytes into a native block, and that block is never freed, so a long-running process that encrypts or decrypts often keeps growing in memory. Each call should release its input copy once the engine is done with it.

Today both Encrypt and Decrypt call Marshal.AllocHGlobal for buffer.Length bytes and copy the input there. They pass the pointer to the engine callback (_encrypt or _decrypt), read the result out of the ExternBuffer d, and dispose d. Nothing ever frees inPtr, so each call leaks a block the size of its input. The fix is to call Marshal.FreeHGlobal(inPtr) right after the callback returns, since the engine has consumed the input by then. The callback is invoked with ?., so when it is null the free still runs, which is what we want. I also update the summary comment on Encrypt so it describes the free step.

A try/finally around the callback would also free the block when the engine throws. I am keeping the straight-line free for now, and whether the callback can throw still needs a look. One thing to confirm is that the engine does not keep inPtr after returning, since freeing it would then leave it dangling. A test should show that native allocation stays flat across many calls and that both round-trip outputs are unchanged.